When the play zone is built, the swap-place tile probably does not initialise correctly. Its behaviour component is attached before the tile has its widget and its "IconPH" child, so anything it looks up on start can come back empty. The tile should be fully assembled before its logic runs. The sound and music toggle should also reference its "Bg" sprite directly instead of searching for it by name.

Right now the play-zone setup calls Add<SwapPlaceTile> at (50, 550), so the SwapPlaceTile component exists before anything else is on that object. Only afterwards does it get a UIWidget, and only then is the "IconPH" child created, found again through playZone.transform.Find("SwapPlaceTile"). If SwapPlaceTile reads its widget or child in Awake, which is likely for a MonoBehaviour, it sees neither. I want to create a plain object with Go("SwapPlaceTile", playZone, 50, 550), add the UIWidget, create "IconPH" under it, and attach SwapPlaceTile last. Holding the GameObject in a local also removes the name lookup. I still need to check that Go with a parent and coordinates places the object the way Add did, and whether SwapPlaceTile needs any other child.

The sound toggle has a similar roundabout step. It creates "Bg" with Sprite, then finds it again by name to get the UIWidget for btnBg. Sprite already returns the component, so I assign its result directly. That moves the creation of "Bg" to after SoundAndFxBtn is added, but btnBg was set after the component in both versions anyway. A test should build the scene and check that SwapPlaceTile sees its widget and icon at startup, and that each toggle's btnBg is the "Bg" child.